During sign-up, if checking the invite code fails (for example when the device is offline), or if the Config record can't be read after the user account is created, the screen stays on the loading alert indefinitely. The user should see an error message instead: a network error when offline, an unexpected-error message otherwise. They should not be left on the loading screen or taken to the home panel.

In RegisterViewController, two callbacks give up silently when the SDK passes them an exception. One is the code-query callback. The other is the `kiiobj.Refresh` on the Config bucket object "7b556600-58d6-11e8-b7a2-06595e3e735b", which runs after the user is made. Each does `if (e != null) return;`. Nothing dismisses the loading alert or reports the failure, so the UI hangs on "Loading". The fix is to call `GotError` before returning. It should pass `NETWORK_ERROR` when the exception is a `NetworkException` and `UNEXPECTED_EXCEPTION` otherwise, with `RETRIEVE_FROM_BUCKET` as the action. I expect `GotError` already replaces the loading alert with the message, as it probably does for other failure paths, but I need to check that.

The test should cover both branches. The offline case enters a code so that the query actually runs. The read-failure case deletes the Config record from the starting state and signs up without a code. In both cases the screen must show "Network error" or "An unexpected error occurred", must not contain "Loading", and must not show HomePanel.